Comments in the controls code keep citing section numbers of a design document, such as "DESIGN §7.6", "§7.7", "§8.2", "§7.2" and "§4.1". The citations mean nothing to a reader who lacks that document, and they go stale whenever its sections are renumbered. Remove these references so that each comment stands on its own, and keep what the comments explain.

In CompanyMark, the class summary ends its sentences with section citations. Two inline comments also carry them: the one about uploaded artwork keeping its own colours and the one about the 24×24 view box and the mark taking 66% of the tile. The same habit shows up in AnimationGate, whose summaries refer to "§8.2's own-in-window member" and "DESIGN §8.2", and in ColumnFlow, which refers to §7.2 and §4.1. These numbers point into a document that has no link to the code. A comment should carry its meaning by itself, so the fix is to delete the parenthetical references and leave the prose alone. Where a citation sits inside a sentence, as in ColumnFlow's "(DESIGN §7.2 — a responsive column count…)", I keep the explanatory part of the parenthesis and drop only the citation. Rewording the comments more broadly would mix two changes, so I don't.

This touches only comments and documentation. Rendering does not change: tile, artwork choice, corner radius and geometry scaling stay the same, and no test depends on it. I still need to search the other controls for leftover "§" or "DESIGN" markers, so that no stray citations remain. I should also check that every XML doc summary is well formed after the edit.